When two full-height web views are on screen at once, tapping a link in one of them can be handled as if it came from the other one, because only the most recently attached view gets the callbacks. Each full-height web view should handle its own link navigation, whatever other web views are attached.

Today FullHeightWebViewRenderer keeps m_xwebView as a static field. Every DynamicSizeWebViewClient reads that one field, so whichever renderer attached last receives the callbacks from all clients. For example, ShouldOverrideUrlLoading on the My Account page would act on a web view attached later beside it. The fix is to make m_xwebView an instance field. Each client then has to reach its own renderer, so I pass the renderer into the DynamicSizeWebViewClient constructor. Inside the client I keep a property named m_xwebView that forwards to the renderer's field. That way the existing method bodies can stay as they are.

I read through the renderer and not a copied web view, because the element can change after the client is created. The client is set only on first attach, so a reused control still needs to see the renderer's current view. The client holding the renderer is also probably fine for lifetime, since the renderer owns the control.

The test should attach a second FullHeightWebView next to the shown one. Then tapping "Club partners" should still open the Club Partners page with no errors.